When building the list of highest-level runes, a new rune that beats the list's minimum does not always evict the lowest-level entry. It evicts the first entry it outranks. The list should end up holding the true top-N runes by level, whatever the order of entries.

Right now, once highestRuneList is full, each new tempUnit is compared against the entries in order. It replaces the first entry whose Level is lower than its own, then stops. That only keeps the best runes if the list happens to be sorted ascending. Take a list at levels 5 then 3 and a candidate at level 6. The 5 is replaced and the 3 survives, so a weaker rune stays in the list. Which runes survive depends on insertion order, and that is the bug.

I scan the whole list instead and remember the index of the lowest-level entry that the candidate beats. After the loop, if one was found, I replace it in place at that index. Entries the candidate does not exceed are still skipped. On a tie the earliest lowest entry is replaced, because the comparison is strict. Sorting the list each time would also work, but it is heavier and would reorder entries the rest of the code may rely on. A test should feed runes in non-sorted orders and check that the final list holds the top-N levels.